The side-game tests open the list dialogs (slot machine rank, slot standing players, center war daily rank, fruit machine history) and stop once the dialog exists. None of them checks what the lists actually show. A rank that comes up empty, misses the player, or shows the wrong amount would still pass. The tests should check the rows themselves. The rank should list the player with the score from the settled round. The standing list should name him. The center war daily rank should show him with his net winnings. The fruit history should show the spin's bet and its net win.

Today the slot and center war tests click the rank buttons and wait only for `TestGame.Live<SlotMachineRankList>()` or `TestGame.Live<CenterWarRank>()` to be non-null. The fruit test asserts `FruitHistory` is not null right after the click. `SM5_SM6` waits on "当前玩家人数:1" for the standing players, which is a header count and says nothing about the rows. So a list that loads no rows, or binds the wrong fields, would not fail anything. A new `TestGame.Rows` helper concatenates `Player.Describe` over a scroller's items, which lets me assert on a row's name, texts and sprites as the show command prints them.

A rank only means something after a round has been settled with the player in it. So I'm moving the rank checks out of the "dialogs open" tests and into the tests that already play a round. For the slot machine, that is the SM3 test after the balance, where the last bet has been placed again. The rank's `GoldText` should then equal `Utility.ConvertNumber2String` of `GameServer.SlotMachineRoutes.Game(TestGame.Server).Score[p.Uid]`. I read the expected score from the server instead of hard-coding it, because the round's outcome is random.

For center war, the CW1/CW2 test has the player as the only stake, taking the whole pot, and he ends at gold 10000. The daily rank should show his pot less his stake, so `RewardMoneyText` is "0". That is deterministic because he is alone. The leftover test becomes CW4_CW5 (online players and record), and SM5_SM6 keeps the standing players and pool dialogs. In that test I also wait until the standing list's rows contain the player's nickname in quotes.

For the fruit history, I first wait for `control.Historys.Count == 1`. Otherwise clicking open-history can race the record being added and show an empty list. Then I expect a row with `Bet` "20" and `RealWin` equal to `win - 20`, since the win already computed is the gross payout. `RealWin` is printed raw, not through `ConvertNumber2String`, which matches how I expect the history to format it; that still needs a check against the row prefab.

On edge cases, the dialogs fetch their rows asynchronously, so every check sits in `game.Until`, not a plain assert right after the click. The first condition combines the dialog being alive with the nickname (for the history, the bet) appearing, and the remaining field asserts run once the rows are there. Matching the nickname wrapped in quotes avoids accidental substring hits on other texts. A zero or negative slot score still formats through the same converter, so the assertion holds whatever the spin did.

The tests should pin down three things: each list has a row for the player, the amount in that row matches the server's settled value, and the history records the actual bet. Other fixtures get the same treatment (bull fight standing players, rank, banker queue, table chat), but in this file the scope is the slot, center war and fruit dialogs.